The serial port library starts an external process to set up the port before opening it, waits for it to exit, and then never releases the process object. Repeated opens leak OS handles until the GC runs. Each open should release the process resources promptly.

In two places the open path builds a ProcessStartInfo with UseShellExecute = false. It calls Process.Start, waits for it with process?.WaitForExit(), and then opens a FileStream on Port with FileOptions.Asynchronous. The Process instance is kept in a local and dropped without Dispose. Process holds native handles, so each open leaves them to finalization. For code that may reopen ports often, that is a slow leak.

The smallest fix is a using declaration on the local in both methods. The process is then disposed at the end of the enclosing scope. Process.Start can return null, and a using declaration on a null reference is fine. The existing null-conditional WaitForExit call still works. A try/finally would do the same with more noise. Disposing before the FileStream opens would need narrower scoping, and I don't need it, since the process has already exited.

One thing to check is that nothing later in those methods uses the process after the stream opens. A test could open and close the port repeatedly and assert that handle counts stay flat.